The test seeding for project codes writes its values straight into the SQL text, including a bit column seeded as a bare 0. We want these seed inserts to pass values as bound parameters instead. That way the tests match how the other test fixtures seed data and don't rely on literal quoting or on how the database coerces types.

Right now the punch test seeds HR_PROJECT_CODE with a literal INSERT. COMPNO, PROJECT_CODE and DESCRIPTION are quoted strings, and SPLIT is the integer 0. The matching seeds in the sibling test files are moving to the placeholder form of Host.Sql, with {0}…{n} in the text and the values passed as extra arguments. So this file should follow the same style. I'm assuming Host.Sql already accepts that overload and binds the arguments as parameters, much like EF's ExecuteSqlRaw. I should check that before relying on it. For SPLIT I pass a C# false instead of 0, so the provider maps it to the bit type. That matches how the other files treat TB_INDICATOR and TB_SEN.

The seeded values stay exactly the same: "001", "A8P1", "Paving", and false. So the test's expectations don't change. The check is simply that PunchesAreAddedClosedEditedListedAndDeleted still finds project A8P1 when it sets AD_PROJECT_CODE, and still passes.